In the deck screen, dropping a spare card onto a deck card swaps them, but dragging a deck card onto a spare card does not swap them correctly. Swapping should work in both directions: update the hero's deck and both buttons, and send the deck to the server.

Right now the drop handler calls Player.SwapCards with the cards in drop-target, dragged order, and the comment says so. That only lines up with what SwapCards probably expects, a deck card then a collection card, when a spare card is dropped onto a deck card. In the reverse gesture, a deck card dropped onto a spare card, the drop target is the collection card. SwapCards then gets the pair backwards and probably refuses the swap. Because the buttons are rewired only when it returns true, nothing visibly happens. The handler already works out which side is which and holds deck_button and collection_card for the rewiring. So I'll pass deck_card and collection_card instead of the raw dropped_on and dragged cards, and trim the comment to the part that is still true.

The test should cover a round trip. First drop the spare card onto the deck card. Then drag the deck card back onto the spare button. After each step, check the hero's deck, the spare button's card, and the deck recorded on the server. The test should wait until the server deck changes rather than a fixed number of frames.